The ReceiptFormatter table builders, FormatTable and FormatTableWithExtras, take a boolean named headerFlag. The name reads as if it turns a header on or off, but the value only goes to BuildReportHeader, which chooses the page format. Callers cannot tell from the signature what passing true does. The parameter name should say that it selects the A4 layout, and it should match the names the sibling report builders use for the same flag.

Right now FormatTable just calls FormatTableWithExtras with a null sub-header. FormatTableWithExtras passes headerFlag straight into BuildReportHeader together with the out parameters fonts and supportKey. Nothing else in the method reads it. So "headerFlag" misdescribes the value: it does not decide whether a header is printed. It is the A4-versus-receipt choice. The sibling builders (BuildDocument, BuildReport) are being brought in line and call the same flag isA4 when they pass it to BuildReportHeader, so I'll rename it to isA4 in both signatures and at the forwarding call. That keeps the naming consistent across the partial class.

I'm only renaming, not changing the type or splitting it into an enum. An enum would touch every caller and BuildReportHeader itself, which is more churn than clarity warrants. Callers pass the argument by position, so the rename doesn't break them. Any call using the named argument headerFlag: would break, so I still need to search for those. I'm also dropping the stray "// Methods" comment. Behaviour doesn't change. A test should confirm that FormatTable and FormatTableWithExtras produce identical output for true and false compared with before, and that FormatTable still forwards a null sub-header.